When a span change or reset clears the ballpark comparison, substitution or span grids, clicking or tabbing into one of those emptied read-only grids under Mono ends the program. Cleared grids should just show nothing and stay safe to focus or click.

Today the form clears dgSpan, dgFSComparison, dgPPlus1 and dgPPlus2 by setting DataSource to Nothing. That happens in ClearDataGrids and in the branches that disable TabPage3 or TabPage4 when dtEstimator has one row or fewer. Under Mono, a click on a read-only grid bound to Nothing ends the program, as the note at FillComparisionGrid describes. I could guard the click or focus handlers instead, but that spreads special cases across several grids. Binding an empty DataTable gives the grid a real source with no rows, so it behaves like any empty grid. I set DefaultView.AllowNew to False so no placeholder new row appears.

A small helper, EmptyGridTable, returns a fresh table for each grid, so no two grids share state. Every place that now assigns Nothing should use it instead. Tests that assert a Null DataSource, such as the one on dgSpan, become row-count-zero checks. A test should pick another span, open the substitution tab, confirm dgPPlus1 has zero rows, and move focus into and out of it without an exception.